This view model is hard to read in a few places, and the surrounding code has the same problem. Error lookups on `Volume` and `Driver` are wrapped in interface casts that add noise. The status-clearing timer is started with a bare `-1` that does not say what it means. We want these spots cleaned up to read plainly, with no change in behaviour. Validation messages, `HasErrors`, the timing of status text clearing and the skip condition for saving settings must all work exactly as they do today. This is part of a wider readability pass.

Right now the `IDataErrorInfo` indexer casts `Volume` and `Driver` to `IDataErrorInfo` before indexing by column name. `HasErrors` casts both to `IExtendedErrorInfo`. The settings save path also casts `Volume` to read the "ImagePath" error. These casts only matter if the members are implemented explicitly. My understanding is that the concrete types of `Volume` and `Driver` expose a public string indexer and a public `HasErrors`, so the casts are probably redundant. Before I drop them, I need to check that those public members exist and are the same implementations the interfaces map to. If one type had an explicit interface member that behaved differently from a public one, the call would silently switch targets, so that check is the real risk here.

The timer calls pass `-1` to `ClearStatusTimer.Change`. The first is in the `StatusText` setter, for the due time while a long-running command is active and for the period. The second is in the background-task property, for the period when the value is null. `-1` is the value of `Timeout.Infinite`, so naming it states the intent, which is "don't fire" or "no repeat", with the same number. I should confirm that `System.Threading` is already imported, which is likely since the timer comes from there. If not, I add the using.

I'm not changing any logic. `HasErrors` keeps its short-circuit order: `LoadImageError` first, then `Driver`, then `Volume`. The indexer keeps its order: the volume error first, then the load-image error, then the driver's answer. The save guard keeps the same condition, with only the receiver expression simplified. I'm choosing not to restructure the indexer or rewrite the save guard's nested parentheses. That would widen the change beyond a readability pass and make it harder to check that nothing moved.

A test should pin down that, for a given invalid volume or driver setting, the indexer returns the same message as before, and that `HasErrors` reflects errors in either object. Status text should clear after `DefaultStatusDisplayTime` when no long-running command is active and stay visible while one is. The save path should still be skipped when the volume reports an "ImagePath" error.